The method that fills in pinyin and wubi codes declares a `PublicMethod` instance, `pinYin1`, that it never uses. It also names its wubi helper with a stray "1" suffix. This is clutter that misleads readers. Tidy it without changing behaviour.

The method builds a SELECT over the Chinese-text column and the key column. Before the loop it creates two local helpers, `pinYin1` (a `PublicMethod`) and `wuBi1` (a `GetWuBiMa`). Inside the loop, pinyin comes from `pinYin.PinYinMa`, which is a different identifier, probably a field or an earlier local. That means `pinYin1` is never read. `wuBi1` is used only for `WuBiMa`. The "1" suffixes suggest a second copy of something that doesn't exist, and a reader may wonder why the pinyin local is ignored.

I'll drop the unused `pinYin1` declaration and rename `wuBi1` to `wuBi`. The new name matches the style of `pinYin` and of the `strWuBi` target. I'll rename rather than reuse some existing wubi instance, because I'm not sure one exists. First I need to check that no other `wuBi` is in scope in this method and that nothing else in it refers to `pinYin1` or `wuBi1`. Output should be unchanged, so any existing run comparing the generated codes for a sample row should still match.